The report-designer authorization code, and code in several other places, carries casts that add nothing: report.Id goes through an Entity cast, and report IDs, dashboards and counts are cast to types they already have. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In AuthorizeForValidateReport, and again where the current report accesses are loaded, the code reads the report ID as ((Entity) report).Id before passing it to ReportExists and Repository.LoadReportAccess. ReportDefinition probably already exposes Id, either by deriving from Entity or by declaring it itself. If so, the cast only restates the type and clutters the line. I plan to use report.Id directly. The one risk is a ReportDefinition that hides Entity.Id with a different member, because then the cast would pick a different property. I still need to check the class hierarchy before treating the change as behaviour-neutral.

The same cleanup applies in the other logic classes. There are (Guid) casts on ReportId and on overwritedReport.Id, a (Dashboard) cast on DashBoardDefinition, an (int) cast on a count comparison, and a (Guid?) on a null in a ternary. Each goes only if the compiler already infers the same type. Nothing should change at runtime, so the existing authorization and copy tests should pass unchanged. A quick test that ReportExists and LoadReportAccess receive the report's own Id would lock that down.